The permanent-loads dialog (CarichiPermanenti_TA) cannot be used by the windows that open it. They need to preset and read its load boxes, options, tabs and labels through named getters, and its own code calls GetStatusLabel, but the class offers no such members. The ValueLabel1..8 labels that describe the eight load boxes are never set. The dialog should expose the controls under the names its callers and its code-behind already use, and those labels should refer to the real labels, so the dialog can be opened, filled in and read back without failing.

Right now this partial class declares the dialog's controls as Public WithEvents fields: the Op* options, the cd* numeric boxes, the tabs, the Load1Box..Load8Box boxes and their labels. The constructor does nothing after InitializeComponent. There is no getter of any kind. The code-behind's SetCaptionText, though, writes through GetStatusLabel(), and the windows that open the dialog probably reach its controls through getters such as GetLoad1Box, GetOptionG1, GetFirstTab or txtF. None of those members exists, so the callers cannot resolve. I also need to confirm that every caller uses names I provide.

I will add one Public Function per control on this class, each returning its field. The mapping is not always positional, and I have to keep it exactly as the callers expect. GetOptionOne returns OpA2 and GetOptionTwo returns OpA1. GetNumeric9 returns cdTramezzi2 and GetNumeric10 returns cdTramezzi1. GetChoice25 and GetOptionF1 both return OpF1. txtF and GetPercentBox both return Load8Box. GetFloorLoadBox returns cdPavimento, GetImpermanentLoadBox returns cdImper, GetStatusLabel returns Nota_E and GetNoteLabel returns NOTA. Why the callers want the A pair and the Tramezzi pair this way round is unclear to me. I will keep the mapping and check each call site, not "fix" the order.

The fields are already public, so callers could touch them directly. I am not doing that, because the calling code and the code-behind are written against the getter names. Renaming dozens of call sites to field names would be a much larger change, and it would tie them to designer field names. Plain functions match the call syntax with parentheses that SetCaptionText already uses. For the same reason, the other T.A. windows need C1..C6 on ELST_00_Comuni_CarSis_TA and C3 and GetOption1 on ELST_00_Carichi_Accidentali_OLD, and I am adding those alongside.

ValueLabel1..8 are described as the labels of Load1Box..Load8Box, but the designer creates those labels as DistributionLabel1..8. I will alias each ValueLabelN to its DistributionLabelN in the constructor. This must happen after InitializeComponent, because before it runs the DistributionLabel fields are still Nothing. I am also renaming fraSpecificaCarichi_7 to LoadGroup7 to match LoadGroup5. I still need to check that InitializeComponent and any other user of the old name refer to LoadGroup7.

The code-behind handlers are not wired to anything today. I am giving them Handles clauses so that Load sets the caption, every Op* Click and every cd*/Altezzaslm/Inclinazione/CaricoMassetto TextChanged calls Recalculate, and Opzione1..9 on the accidental-loads form share one CheckedChanged handler. Since these are WithEvents fields, handlers follow the field. Any code that replaces a control through a public field, or the ValueLabel aliasing if those fields carry handlers, moves the handlers with it. That is intended, but worth checking.

A test should pin down three things. First, after construction, every ValueLabelN is the same object as DistributionLabelN and none is Nothing. Second, each getter returns its specific field, including the swapped A and Tramezzi pairs and the duplicate Load8Box and OpF1 getters. Third, once the form loads, GetStatusLabel().Text equals StringTable entry 61906, and clicking an option or editing a numeric box triggers Recalculate.